Some conversions end badly but are reported as successful. When an export template is missing, or the output file cannot be written, the failure is silently swallowed, so the run counts the file as converted. A message with no HTML body or an attachment with no display name also breaks the embedded-attachment check. Failed files should be reported as not converted, and messages without an HTML body should still go through.

At the end of the export routine, the template is read, filled in and written out with File.WriteAllBytes. All of it sits inside a try with an empty catch. So a missing template or an output path that cannot be written just makes the method return, and the caller thinks the export worked. I want that catch to rethrow, so the caller's failure handling counts the file. The tests expect a message starting "3 file(s) could not be converted." when the installation path points to an empty directory. The caller's catch and counting logic probably already exist, but I need to check that they turn an exception into that message.

The inline-attachment check calls mapiMessage.BodyHtml.Contains(mapiAttachment.DisplayName) outside the per-attachment try. A null body or a null display name would throw there and abort the whole loop. I guard both and treat either one as not found. The attachment is then simply not listed, and the message is not lost.